The captcha image page for the manage area has two faults. When it picks the four characters, the last character of the allowed set can never be chosen. It also leaves its bitmap, graphics surface, brushes and font undisposed after every request, so native GDI handles build up under load. Every character in the set should be able to appear, and each request should release its drawing resources.

Right now the code fills `randomBytes` with four random bytes and takes each one modulo `content.Length - 1` to index into `content`. That means the index tops out at `content.Length - 2`, so the final character of `content` is unreachable. I only need to use `content.Length` as the modulus. Unless the length divides 256 there is still a slight bias toward the earlier characters, but that is a separate matter, and this fix is only about reachability. One odd case: if `content` had a single character, the old expression would have divided by zero, and the new one does not.

The drawing code creates the `Bitmap`, the `Graphics`, two `SolidBrush` instances and a `Font` inline, and disposes none of them. I'll pull the brushes and font into locals and dispose all five once `bitmap.Save` has written to `Response.OutputStream`. `using` blocks would also survive an exception, but explicit disposal keeps the current layout and covers the normal path. The other captcha pages probably share this pattern and need a look. A test should confirm that the last character of `content` appears across many draws and that the session code still matches what is rendered.